The COM event provider remove accessors in interop.DalviRa use vague local names such as `num`, which hides their meaning. The loop variable indexes into the sink list, so its name should say that. Readers maintaining these hand-kept providers should grasp the unadvise logic at a glance.

In the GuideBar provider's remove accessor for the close event, `num` starts at 0 and walks `m_aEventSinkHelpers`. It is compared against `count` and finally passed to `RemoveAt`, so it is plainly the position of the matching sink. I rename it `index` and change nothing else. The scan still stops at the first sink whose `m_OnCloseDelegate` equals the value. Removal still happens before `Unadvise`, and the `count > 1` check still reads the count taken before `RemoveAt`. I don't restructure the while(true)/break loop into a for loop. That would be tidier, but it risks a subtle behaviour change in code I only mean to make readable.

The same rename belongs in the sibling providers: the FeatureGuideStage pressed/released removers and the FeatureGuide apply/preview removers. The GuideBarButton provider needs clearer names too, there for its sink-helper local and its count. Other providers probably need the same sweep. Since behaviour is unchanged, existing add/remove and unsubscribe tests should pass as they are.